The local web API lets any web page call it. Every response carries the private-network permission, and CORS echoes back whatever origin asks. I want browsers to reach it only from origins an administrator lists in the `owin:AllowedOrigins` app setting, separated by spaces or commas. Pages from other origins should get neither the CORS grant nor the private-network header. Non-browser clients should keep working.

Right now the startup code adds Access-Control-Allow-Private-Network: true to every response unconditionally. It then calls UseCors with CorsOptions.AllowAll, so every origin is granted. My fix is to build one CorsPolicy at startup from owin:AllowedOrigins. I split the setting on spaces and commas and drop empty entries. A missing setting becomes an empty string, so no origin is allowed. The policy keeps any header, any method and credentials. I hand it to UseCors through a CorsPolicyProvider whose resolver always returns it. That keeps preflights answered by the OWIN layer before Web API, which attributes on controllers would not do as cleanly. CorsPolicy needs the System.Web.Cors namespace.

The private-network middleware has to use the same list. It adds the header only when the request has an Origin header and that exact value is in the policy's origins. The lookup is probably case-sensitive, and the origin must match the configured string exactly, with no trailing slash. Requests with no Origin still go through; they just get no grant. The policy is read once, so a config change needs a restart. In the tests, the server config has to name an allowed origin. The tests should then check that an allowed origin gets both headers on POST and preflight, and that a different origin gets neither.